In the troll room cutscene, the trap pieces never animate: the middle wall, the ground spikes, the upside-down platform and the right wall stay where they spawned. The room is meant to rearrange itself during the sequence, so the trap does not play out as designed.

The coroutine in TrollRoom builds several tweens: spikeShrinkToTop, moveToRight, tweenaroundtrap2, tweenaroundtrap3 and tweenaroundtrap4. It attaches them with OnUpdate callbacks, but each is created with only mode, ease and duration. Tween.Create probably leaves a tween stopped unless told to start, so these callbacks likely never run. spikeShrinkToTop even calls Start from inside its own OnStart, which cannot fire while the tween is stopped. Passing true as the start argument to every one of these Create calls is the smallest fix. Adding separate Start calls after each Add would do the same with more lines to forget.

I want a test that runs the non-flipped room with all spikes past the whole sequence. It should check spike 31's Y, spikes 32 to 37 resting along the ground, jump-thru 10's Y and spike 11's X. It should also check that spike 21 ends 300 left of where it stood at 3.5 seconds.